Chat messages and other server replies with Chinese text sometimes show up with garbled characters, apparently when a character is split between two network reads. The client also occasionally fails with a duplicate-key or collection error while commands are being sent or replies handled. And when one reply in a received chunk fails to process, the replies after it in the same chunk are not handled until more data arrives. Text should always arrive intact, pending commands should be tracked reliably no matter which thread sends them, and one bad reply should not hold up the others.

Each received chunk is currently turned into text with Encoding.UTF8.GetString(buffer) and then appended to mBufferStr for framing. The string buffer holds incomplete datagrams, but decoding happens before that, one chunk at a time. A Chinese character takes several bytes in UTF-8. If a chunk ends in the middle of one, its leading bytes decode to a replacement character, and the remaining bytes at the start of the next chunk do the same. The bytes are gone before the text is framed.

Command tracking has a separate problem. Send is called from the UI, from the heartbeat timer and from the socket thread. It adds to the cmdTable Hashtable, RemoveCmd removes from it, and CloseSilence clears it, all with no synchronisation. NextCmdSequence uses a plain _cmdSequence++. Two threads can both read the same value, so two commands can get the same sequence, and Hashtable.Add then throws on the duplicate key. I'll make the increment atomic with Interlocked.Increment and wrap every add, remove and clear in a lock on cmdTable. Reads of cmdTable when a reply is matched to its command probably need the same lock, and I still need to check those.

To fix the decoding, I could keep a raw byte buffer and search for the tags in bytes. But the framing is built around strings and regex matches on mBufferStr. A stateful System.Text.Decoder is a smaller change: it holds trailing partial bytes internally and finishes the character on the next call. I size the char array with GetCharCount and build the string from the count GetChars returns. The decoder relies on chunks arriving one at a time and in order. The transport now raises OnReceive in order on the socket's callback thread instead of through BeginInvoke, and that is what makes a single decoder field correct. The \0 stripping still runs after decoding, as it does now.

If HandleResponse throws today, the outer try swallows the exception and the framing loop ends. That datagram has already been cut out of mBufferStr. Any complete datagrams after it stay in the buffer and are only handled when the next chunk arrives, which may be much later. Wrapping each HandleResponse call in its own try/catch lets the loop go on to the next datagram. Framing errors are still caught by the outer try.

The login command removes itself on failure replies as well as on success, so no reply leaves it in cmdTable.

Tests should cover three things:
- A reply whose multi-byte character is split across two receives decodes to the exact original text.
- A chunk with two datagrams, where handling the first throws, still handles the second.
- Many parallel calls to NextCmdSequence return distinct values, and concurrent Send calls never throw on the table.